The init request from the web page carries no secure-card settings. Pages that read secure (Picard) cards need to send the card application ID and the app authentication key with init so the driver can read those cards. Pages that read no secure cards should leave these settings out.

Today the init request message types its Params property as NInitReqJson.Params. Any Picard settings the page sends are therefore lost on deserialisation, and the driver cannot learn the AID or the app auth key. I will derive a nested ParamsDetail from NInitReqJson.Params, so every existing field still binds and any code that takes the base type still works. ParamsDetail adds a Picard object that stays null when the page reads no secure cards. I prefer a nullable sub-object to loose top-level fields because absence then has one clear meaning. Aid and AppAuthKey arrive as hex strings, so I will put NewtonsoftHexBytesConverter from Usbdrv.Utils on both to get byte arrays directly. The positive end message uses the same converter for its new byte fields.

Callers that read Params.Picard must handle null. A test should pin down three cases. First, init JSON without Picard gives null. Second, hex strings round-trip to the right bytes. Third, the base Params fields still deserialise as before.